The realistic rolloff helper for audio sources produces a custom curve whose keys are in world distances. Unity evaluates a custom rolloff curve over 0..1 of the max distance, so the intended shape is wrong in practice. Sounds should stay at full volume to a quarter of the max distance, drop to 0.35 there, and fade to nothing at the max distance.

Right now the test for RealisticRolloff evaluates the custom rolloff curve at raw distances. With minDistance 1 and maxDistance 101, it expects 1 at 1, 0.35 at 26, 0 at 101, and something between 0 and 0.35 at 60. That matches a helper that puts its keys at world units. For AudioSourceCurveType.CustomRolloff, however, Unity reads the curve's time axis as a fraction of maxDistance. A curve keyed out to 101 is effectively stuck at its first key for the whole audible range. So the helper probably needs its keys divided by maxDistance, which is a change elsewhere. The test has to follow that new convention.

I keep the same physical distances in the assertions and divide each by 101: 1/101, 26/101, 1 for the max, and 60/101 for the middle point. That way it still reads as "full until a quarter of the way, 0.35 there, silent at the end." The strict bounds at 60/101 check that the curve really fades between the quarter mark and the max. The other assertions stay as they are: the rolloff mode is Custom, dopplerLevel is 0, and spread is 60. I also note the 0..1 key range in the comment.